The guide-item creation command no longer builds against the current DinaMap core. Several names it relies on have changed: the command type and state enums, the brush style used for the hover highlight, the return type of the layer's box query, and the type of the graphics object handed to end-paint handlers. It also still imports namespaces it does not need. The command should compile again and keep behaving as before: hovering highlights a parent geometry in crimson with a white outline, releasing creates the item, and nothing is drawn while the command is inactive.

Right now the command sets CommandType to ViewWithMouse, skips its end-paint drawing when State is CommandState.Off, stores the result of rLayer.GetGeometriesContainedInBox in an IGeometryCollection, passes e.Graphics straight into the GeometryDrawing constructor, and fills the highlight with BrushStyle.Solid. The sibling data-source and edit commands are being moved to the same vocabulary: CommandType.Execute and StackMany, CommandState.Idle and Interrupted, BrushStyle.Sólido, and a (Graphics) cast on e.Graphics. So the old members this file uses have probably been renamed or removed in the core, and this file has to follow.

I map each use to its current name rather than adding compatibility aliases in the core. Aliases would keep two vocabularies alive, and the other commands are already being moved to the new one. Off becomes Idle, since "inactive" is the meaning the early return needs. ViewWithMouse has no direct counterpart, so I use StackMany, the type the edit command also gets. What StackMany means for stacking against other commands still needs a look in the command manager, to make sure a hover-and-click command can still interrupt and resume properly. BrushStyle.Sólido is an odd, accented name, but it is the member the sibling commands now use, so I follow it. The Viewer and WorkUnderPressureGuideLineSchema usings appear to be unused here, so I drop them rather than chase whatever they now resolve to.

The box query now returns IList<IGeometryEntity>. The loop after it only iterates with foreach and copies into rGeometries, so retyping the local should be enough. An empty list still leaves rGeometries as an empty list, and the outer guard on rGeometries, vlayer and IsVisibleInExtension stays the same. The graphics cast is the riskier part. If the event argument's Graphics can hold something other than a System.Drawing.Graphics, the cast throws at paint time instead of failing to compile. I follow the sibling commands here, but whether every visualization supplies a real Graphics is worth a check.

A test should confirm the command compiles and that OnVisualizationEndPaint draws nothing when the event comes from a non-selected visualization or when State is Idle. It should also confirm that, with a hovered geometry and an active command, the crimson solid fill and white outline are still produced. It should cover the hit test with a layer whose box query returns an empty list, as well as one that returns several entities.